The combat tests that sail into the first wave and wait for a kill are fragile. The helper that sinks one of the first wave only counts an enemy that is still present and marked dead, so a ship that is already gone when the check runs is never counted, and the test can wait out its timeout and fail with "no kill". The main combat test also checks an internal detail, that projectiles sit in the object pool, which is not behaviour a player sees. The tests should check only the sinking, the loot drop and the fire-range markers.

Today SinkOneOfTheFirstWave sails west, waits for a wave, copies the spawned enemy list, then polls for the first entry that is non-null and has IsDie set, saving its transform position and returning it. That lookup has a gap. If a sunk ship's object is already destroyed, so the entry compares equal to null, FirstOrDefault skips it and the loop keeps waiting up to its 60 limit. The main combat test already uses the sturdier condition, wave.Any(e => e == null || e.IsDie), so I bring the helper in line with it. Once I stop reading a position off the dead ship, the return value has no honest source, so the helper becomes void and its summary now says it waits for the sinking and the loot drop. Every caller that used the returned Vector3 needs a look. They probably should check loot by finding RootBox or RewardBox objects instead of measuring against a sink point.

In the main combat test I drop the assertion that ObjectPoolManager.Instance has Projectile children. It ties the test to how the pool keeps its objects, not to anything a player sees, and the hit check that follows already covers the ship being struck: Flagship HP falls below HP_MAX. I also switch the loot and UI_FireRange lookups to the existing All<T>() helper, so the file uses one way to find objects. The loot wait keeps its limit of 5 and the fire-range distance check keeps its limit of 5.

To confirm, the tests should still fail with "no wave", "no kill" or "no loot" when those things really don't happen, and should pass when the sunk enemy is destroyed outright, not just flagged IsDie. Each fire range should stay within 5 units of the flagship or a sub-ship on the x/z plane.